Across the service's web methods, local variables have terse or misleading names. The logged-in globals object is called pG in one place and _ck in another. The cached report bytes that Get_Report sends back are held in a variable named cheatText. Readers have to guess what these hold. The names should say what the values are, and they should be consistent between methods, with no change in behaviour.

In this file, the method that turns JSON into XML declares a CGlobalsERP named pG. It fills pG through CheckLogin(token, out pG) and later reads pG.LoggedSysuser.UserName to add a LastUserName element. Elsewhere the same kind of object is called _ck, so the name changes from method to method and tells the reader nothing. Get_Report takes a byte array out of HttpRuntime.Cache by key and keeps it in cheatText. It sends an error when the value is null and otherwise writes the bytes to the response. The name cheatText is unclear and does not describe report file bytes.

I'm renaming the globals variable to _globals everywhere, including the other methods that now use _ck, and renaming cheatText to fileBytes. This is a pure rename. Every use inside each method has to follow: the out argument, the UserName read, the null check and the BinaryWrite call. These are method locals, so callers are not affected. A test only needs to confirm that behaviour is unchanged. A missing cache key should still produce the "Мэдээлэл олдсонгүй." error, and LastUserName should still carry the logged-in user's name.